When the test host loads Scene_GameMain, the main menu never gets its tutorial prefab: the host's scene wiring leaves it out. So the town-map tutorial cannot start on its own. Tests currently have to load and assign it by hand after every arrival. The host should wire it like the other prefabs.

The host keeps a table of scene names to object wiring. For Scene_GameMain it lists many "field=Resource" pairs that fill MainMenuController's prefab fields, such as PresentReceivePrefab=PresentGet and LoginBonusPrefab=LoginBonus, but not tutorialPrefab. The scene file gives MainMenuController that field, so under the host it stays empty. The tests work around this with a WithTutorialPrefab helper. It loads the resource, gets its TutorialCompletion component and sets the field, and it has to be called again each time the scene is reached. I'll add "tutorialPrefab=TutorialCompletion" to the same list. That puts it in the same form as its neighbours and fixes the gap in one place, so no test-side patching is needed.

With the tutorial now really running in the town map, every new test account would land in it. That would lock buttons the other tests need. So Boot and NewPlayer default the server's new-player tutorial count to 7, and only the first tutorial test and the news test ask for 0. A shared ToTownMap closes the daily news if it appears first. The J45 tests should pin that the tutorial starts after the first quest and resumes from the saved step through to 7, with no manual prefab assignment.